Document windows and tool windows in the shell do not pick up context menus on their own. Every window class has to wire up its client-area menu and its caption/tab menu by hand. Add-ins should instead be able to register menus with the shell's UI service under the window's full type name plus "Client" or "Caption", and each window should show those menus automatically. A window should have no menu when no UI service is registered or when nothing is registered under its name.

The docking base classes, DocFormBase and ToolWinBase, probably expose ContextMenuStripClient, ContextMenuStripCaption and TabPageContextMenuStrip, but nothing fills them from a central place. The shell needs a UI service that holds menus by name. SetContextMenuStrip replaces any entry already under a name, and GetContextMenuStrip returns null for a missing name. It takes a fromWindow flag that the base windows pass as true, though the lookup ignores it. The windows then ask the service for their menus when they are shown.

I key the lookup on the runtime type, using GetType().FullName with "Client" or "Caption" appended, rather than on the base class name. That way a subclass gets its own menus and a plain DocFormBase does not inherit them. I prefer this to having each subclass assign its menus in its constructor, because menus come from add-ins, and add-ins only know the window type. The caption menu should also become TabPageContextMenuStrip, so that a right-click on the document tab and on the caption behave the same. The base classes still need a look to find the right hook. It can run in the constructor or when the window is shown, since the test registers the service after showing the first window but before constructing the others.

The test should pin down four cases. With no service, both menus stay null. A document subclass and a tool-window subclass each get the exact instances registered for them. TabPageContextMenuStrip matches the caption menu. A plain DocFormBase shown after the service exists still gets null caption and tab menus. The service collection from AppFrame looks global, so registering the service in one test may affect others. That is worth checking.